The parameter on the shopping list summary fetch is named IncludePrinted, which suggests that passing true returns every list, printed ones included. In fact it returns only printed lists. Callers can misread it and get the wrong set of lists. The parameter name should state what it really does.

Today GetAll builds its where clause from a single bool. When the bool is true it filters to isPrinted='true'. When it is false it filters to isPrinted being NULL or 'false'. Neither branch returns all lists, so "IncludePrinted" misdescribes the true case, and the doc comment already has to warn that true does not mean all lists. I rename the parameter to OnlyPrinted and trim the comment to match. The query logic stays as it is, including treating NULL as unprinted.

The IShoppingList interface declares the same parameter name and needs the same rename so the two stay consistent. Any caller passing the argument by name (IncludePrinted: true) will stop compiling, so I still need to search for named-argument uses. Positional callers are unaffected. A test should pin down that true yields only printed rows, false yields unprinted plus NULL rows, and the default is false.